Several settings on the test configuration screen do not behave as shown. The thumbnails switch can be toggled, but the choice is never saved. The GIS and thumbnail switches start from the live configuration rather than from the configuration snapshot the other fields use. Picking the first entry in the zooming or rotation threshold spinner is silently ignored on save. The scroll-threshold list also gains duplicate entries each time it is filled again. These settings should load from the same source as the rest of the screen, and every visible choice, including the first spinner entry, should persist.

When the screen loads, cu and cz come straight from Model.Instance.ApplicationManager, and so do cx and cy, through ApplicationManager.TestConfig.AllowViewGIS and AllowThumbnails. The other fields come from cachedConfig. I want cx and cy to come from cachedConfig too, so the two switches match the snapshot the rest of the screen shows. When cachedConfig is null they fall back to false, which is what cachedConfig?.X ?? false gives. cu and cz stay on ApplicationManager as they are. On save, testConfig.AllowViewGIS is written from cx, but nothing writes cy back. So the thumbnails toggle never persists, and I need to set testConfig.AllowThumbnails = cy next to it.

The threshold spinners have a deliberate-looking rule. Both zooming (cs against cm) and rotation (cv against cn) use a strict greater-than-zero check, and the comments describe position 0 as "leaves the value unchanged". For a user, that means choosing the first entry simply does nothing, which is wrong. Position 0 is a real list entry. I'm changing both lower bounds to >= 0 and keeping the < Count upper bound, so only out-of-range positions are ignored. I'll update the comments to say that. I'm not adding a sentinel entry, because nothing in the lists suggests position 0 was ever meant to mean "no change".

FillScrollingThresholds calls AddRange on co without clearing it first. If it runs more than once, probably on each rebuild of the view, the spinner shows the values repeated. Clearing co first makes the fill idempotent. Tests should check four things. Choosing spinner position 0 writes the first zooming or rotation value. An out-of-range position leaves the stored value alone. Toggling thumbnails and saving changes AllowThumbnails. Filling the scroll thresholds twice still gives exactly the sixteen entries. I still need to confirm whether cm and cn are filled the same way and need the same clearing.